When a character's body or face is built while its object, or one of its children, is inactive, the character ends up with no animator for motion or for facial expressions. It should still get its body and face animators, so it animates once it is shown. This matters for screens like the gacha draw result, where characters are set up hidden.

Today OnCreateBody and OnCreateFace take the animator from body.GetComponentInChildren<Animator>() and face.GetComponentInChildren<Animator>(). Unity's parameterless overload skips inactive GameObjects, so a model instantiated under a hidden parent yields null. SetAnimator and SetFaceAnimator then get null, and the motion controller probably never drives the character even after it becomes visible. Passing includeInactive = true makes the lookup find the Animator regardless of active state. I prefer that to activating the hierarchy before the search or deferring setup until the model is shown. Either of those would change visibility timing or need a second hook.

The head-look locators, spring bone init and InitEyeLookController stay as they are. Whether those also assume active children still needs a look. One edge case: with inactive included, a disabled secondary Animator nested earlier in the hierarchy could now be picked first, so I should check that the models have a single Animator per body and face. A test should build a character under an inactive parent and then assert that both animators are set and that no errors are logged.